The report panel tests cover a model without an interval in a separate fact. That fact repeats almost all of the setup of the theory that checks an added mineral or spectral report downloads its file, shows its depths, stops loading and keeps the user's zoom window. The duplicate drifts on its own: it uses a narrower CSV and checks fewer things. The no-interval case should run as one more case of that theory, with the same setup and assertions, so there is one place to maintain. No behaviour being tested should change.

Today `AnAddedReportDownloadsItsFileAndShowsItsDepths` is a theory over `ReportType` alone. It builds a store with a `RecordingJobManager`, a panel fed a three-row Depth/Kaolin/Illite CSV, and opens `Report(type)` as it comes. Further down, `AReportWithoutAnIntervalShowsItsDepths` repeats that setup almost line for line. It sets `model.Interval = null` and uses a two-column CSV. It runs the single job, pumps until `DataLoaded`, and asserts start depth 0.25, end depth 1.25, `HasResults` true and `IsLoading` false. So the interval-less path is checked less strictly than the normal one. In particular nothing shows that a report without an interval keeps the window the user zooms to.

I will make the interval a second theory parameter, a nullable double. I set it on the model before opening it instead of relying on whatever `Report(type)` gives. The two existing rows pass 0.5. That matches the 0.5 m spacing of the CSV depths and is probably the value the helper already supplies, so those cases should keep behaving as before; that assumption is worth confirming in the helper. A third row runs `MultiSeriesSelection` with null, and then the standalone fact can go. I considered keeping the fact and just widening its assertions. Merging is cleaner, because the setup is the same and any later change to the theory's flow would otherwise need a matching edit in the copy.

Things to watch: `InlineData` cannot carry a `double?` literal directly, but xUnit passes 0.5 and null into a `double?` parameter fine. The merged case now reads the three-column CSV instead of the two-column one, so the interval-less path also meets more than one series. That is a stronger test, not a weaker one. The CSV's depths still span 0.25 to 1.25, so the depth expectations the old fact held should still apply. I add only the multi-series variant with null, which is what the old fact covered.

The theory's summary needs a clause saying that a model without an interval takes its series'. That way the doc names the case the null row covers. No other code file needs to change. The null row should still pass every assertion in the theory, including the zoom-window check that the old fact never made.